In the attachment removal handler, `vMenuItemRemove_Click`, the temporary list of selected attachments is named `CPj`. The name tells a reader nothing about what the list is for, which slows down anyone maintaining this handler. It should get a descriptive name, and behavior must not change.

The handler loops over `listView1.SelectedItems`. For each selected `AttachmentItem` it adds the item to a local list and removes the attachment's name from `_PiecesJointes`. A second loop then takes each collected item out of `listView1.Items`. The two passes are probably there so that items are not removed from the list view while its selection is still being enumerated. The local list is called `CPj`, which is unclear and hides that purpose. I'm renaming it to `itemsToRemove` so the intent of collecting first and removing later is obvious.

This is a pure rename inside one method. The two loops and the calls on `_PiecesJointes` and `listView1.Items` stay exactly as they are, so the removal order and the behavior are unchanged. The variable is local, so nothing else in the project refers to it. No new test is needed. An existing check that removing several selected attachments takes them out of both the list view and `_PiecesJointes` would still cover this.